The TipoControleArmamento enum carries three names for the weapon value (Arma, Armamento, Sim), all equal to 1. This makes the code ambiguous. Callers should use a single canonical name for weapon, so the weapon/ammunition control reads consistently everywhere.

Today TipoControleArmamento maps TBL_MATERIAIS.CD_CONTROLE_ARMAMENTO to Nao = 0, Arma = 1 and Municao = 2. It also declares Armamento and Sim as aliases of Arma. The doc comment even says callers use those names. Because the aliases share the value 1, ToString or Enum.GetName on value 1 probably returns whichever alias the runtime picks, not reliably "Arma". A switch can also not list both names as separate cases. I'll drop the aliases and keep Arma, matching the "Arma"/"Munição" filters the screens read. I'll also trim the comment sentence that mentions the other names.

The stored numbers do not change, so persisted data and any integer mapping stay valid. What has to change is every caller that references TipoControleArmamento.Armamento or .Sim; those need to use .Arma, and that needs a search across the project. A test should pin that value 1 parses and formats as Arma, and that 0 and 2 still map to Nao and Municao.